The UI test suite has grown tests that overlap one another, plus helpers that earn little. The receipt-preview test repeats most of the prestore flow that another test already drives, and only adds a check that the A4 template file gets written. A few standalone tests (message boxes, the grid wrapper, fee-formula compilation) and some answer-steering machinery in the modal-dialog helpers add upkeep and modal-window fragility. I want a leaner suite that keeps the meaningful checks, the template file in particular, without the duplicated end-to-end runs or dead helper code.

The WindowsForms tests include MsgBoxShowsItsTextAndReturnsTheButtonPressed, which drives real message boxes through ModalDialogs. They also include DataGridControlInitializesItsViewAndGetsAndSetsCells, which builds a DataTable, a GridView and two GridColumns to exercise Initialize and the cell getters and setters. The program tests include AReceiptPreviewMakesItsTemplateAndShowsTheBillWithTheAmountInWords. That test opens frmPrestore, presses Enter on the client code, sets Money, chooses print option 2 and clicks butOK, which is close to what an existing prestore test already does inside its Dialogs block. Its one distinct check is that "业主预交款打印模板_A4.repx" appears under Application.StartupPath\Templates once the Templates folder has been cleared.

My plan is to move that template check into the existing prestore test rather than keep a second end-to-end run. Before the dialog setup I delete the Templates directory if it exists. After the dialog block I assert that the file exists. That file needs System.IO. The preview assertions on the DataGridView contents and the amount in words go with the old test. AmountsAreWrittenInCapitalChineseNumerals still covers the capital-numeral conversion directly. The MsgBox test, the grid-wrapper test and AFeeFormulaIsCompiledOverQuantityPriceAndClientCodeAndABadOneGivesItsError go too. Before deleting them I should confirm that the behaviour they pin is exercised elsewhere or is not worth its cost. I haven't checked that yet.

Once those tests are gone, the WindowsForms file no longer needs the System.Data or XtraGrid usings. Nothing may call ProgramDatabase.Press any more, and probably nothing queues into Dialogs.Answers. I'll search for both to confirm. If they are unused, I remove them. I then hard-code the message-box answer to DialogResult.Yes, falling back to the first button as it does now, and update the summary comment so it no longer says "unless told". One edge case needs care. A test that needs a No answer would silently get Yes, so I need to make sure no remaining test relies on a No answer.

In the merged test, deleting the Templates directory first matters. Without it, a file left over from an earlier run could satisfy the assertion even if printing never wrote one. The assertion belongs after the print click, alongside the existing checks on the Prestore record and its details. Finally, I run the whole suite to confirm the trimmed helpers break no other caller.